The doc comments on the activity's duration fields and the Start/Finish properties are misleading. RemainingDuration and OriginalDuration are described as workdays, but the values are working minutes of the activity calendar. Start and Finish are called "latest calculated", which reads like late dates. Anyone converting durations or picking dates from these comments gets the wrong results, so the wording needs to state the real units and meaning.

The remainingDuration field comment says the value is counted in workdays per the activity calendar. The public RemainingDuration and OriginalDuration properties say "remaining scheduled workday" and "planned scheduled workdays". The values are probably working minutes of the activity calendar, so a caller who divides by days or adds them as day counts will be off by a large factor. The field comment's real point, that turning a duration into dates needs the calendar's shifts and exceptions, still holds. I'll keep it and change only the unit, from workdays to working minutes and from calendar days to elapsed time. Each property summary will say "working time in minutes", and the RemainingDuration summary will say that elapsed work is excluded.

For Start and Finish, "latest calculated" can be read as the late start or late finish from scheduling, which is not what they return. I'll state the rule plainly: the actual date if there is one, else the early date. Both are FSharpValueOption<DateTime>, so the value can also be absent. I'll leave that out rather than invent when it happens. No property, type or CompilationMapping attribute changes, so nothing else depends on this and no test is needed. I should still check that whatever fills these values really works in minutes and picks actual before early, so the new wording is accurate.